In PlotDialogueBeginnerGuide's ShowLine method, the section content record for the current line sits in a local variable named just `c`. That name is then used many times in a dense block of NPC factory calls, which makes the method hard to read and review. The variable needs a descriptive name so that readers can tell what each argument refers to. Dialogue display must behave exactly as before: the same NPCs appear, quit, talk and get reordered in depth.

ShowLine looks up a SectionContentConf in StaticConfigure.ins.sectionContents. It matches on the current section's SectionId and on a ContentId equal to StartContentId plus m_line, and keeps the result in `c`. It then reads NPCId, NPCPositionIndex, NPCTowardFlag, DialogueFrameTowardFlag, NPCNameFlag, ParticipateNPCId and Content from that record, feeding them through GetNPCSIdAccNPCSIdString into QuitDisplayNPC, GetNPCSControllerAccNPCSIdString, ChangeDisplayNPCState and finally npc.Talk via Localization. With a one-letter name, the long argument lists read as a row of `c.` prefixes, and a reader has to go back up to the Find call to learn what `c` is.

I'm renaming the local to `content`, which matches its type and what it holds. It is purely a local rename inside one method, so nothing else in the project needs to change. There is a small wrinkle: the record also has a field called Content, so the Talk call will read `content.Content`. That is a bit repetitive but unambiguous, and it still reads better than `c.Content`. A longer name such as `sectionContent` would avoid the echo, but it would make the already long factory call lines even wider. I'm leaving the control flow alone, including the lack of a null check after Find. Handling a missing record would change behaviour, and this change is meant to preserve it.

No new test is strictly needed for a rename. If there is coverage for the beginner-guide dialogue, it should still confirm that ShowLine picks the content for StartContentId plus m_line and makes the expected NPCs speak the localized text. A compile check covers the rest.